The network layer misbehaves around broken links and failed connects, and the tests do not cover these cases. A link that drops in the middle of a message leaves its socket open, and the half-read message runs into the next connection. A failed connect may be reported more than once or show up as a close. A bad address on the worker thread can leave Update waiting forever. The connect callback cannot yet read the new port. I want each of these pinned down so the client never hangs, leaks sockets, or reports a close that never happened.

The connect path has several gaps. Both the blocking path and CallbackConnectResult call OnConnect(true) before storing m_IP and m_iPort, so anything in the connect callback that asks GetPort() sees the previous value. On failure, m_pSocket is left in place. Disconnect's comment says Update later sees the socket disconnected, clears it and raises OnClose, so a connect that never opened can probably be reported as a close too. BeginConnect is not guarded either. A port such as 70000 makes it throw, and on the worker thread in ConnectThread that throw means no result ever reaches Update.

On the Network side I plan to move the address assignment ahead of OnConnect(true). Every failure branch will close and null the unopened socket before OnConnect(false). BeginConnect and the wait go inside a try in both places, and a throw counts as a failed connect. Where the socket is dropped, it also needs Close() and not just Shutdown. I will wrap the Shutdown in a try, because it can fail on a link the peer already cut. Reset must also reset m_pRecvBuffering, so that a partial message from the old link is not stitched onto bytes from the new one. Simply nulling the socket would leave the handle open, which is why the explicit Close matters.

In NetworkTests, the constructor's connect callback will record GetPort() into m_iPortSeen, and a test will compare it to the listener's port. I will pull the listener port into a small Port() helper, since several tests need it. Some tests guard against hangs and not just wrong answers. For those I want a helper that runs the work on a background thread and reports whether it joined within 5000 ms. That way a regression fails the test instead of freezing the run.

The edge cases I want pinned down are these. First, a message whose size field is 4, with no payload and nothing after it, must still come through as "1/9:". Second, a size field of zero or of 4000 must cut the link without delivering a message. That must also hold when 5000 further bytes of the long message are already waiting, because a parser might otherwise keep reading or loop on that data. Third, a link dropped after only two bytes of a seven-byte message must raise exactly one close. The old socket's SafeHandle must be closed afterwards, and after a fresh Connect the first message must arrive intact as "1/3:11".

For sending, I will push 101 messages before any Update with a send pool of 100. Exactly 100 should be accepted, and the call must not block waiting for a slot. I will run it under the timeout helper so a blocking SendPush shows up as a failure. Whether the current pool code waits or refuses probably still needs a look.

The failed-connect test uses its own NetBridge with a separate callback list. It first connects on the worker thread to port 70000 and pumps Update until a result arrives, plus a few more Updates. It then stops the listener and connects synchronously to the now-dead port. The connect callback must have seen exactly false and false, and the close counter must stay at zero. That one test covers the worker-thread throw, the synchronous failure, and the "never a close" rule.